A failed read leaves an entry model stuck: when a read throws, a later Load does not bring it back to Loaded. Also, showing a popup with nothing selected, or with an empty list, should open no menu at all. Both should fail quietly and recover, not wedge or misbehave.

In the model's load path the catch block logs the exception to wLogger but leaves DataState as it was mid-load. That probably makes a later Load think a load is still running or already done, so it never retries. Resetting DataState to None in the catch lets the next Load(true) start cleanly. A test model, Failing, throws on its first Read and reads normally after that. Loading it twice should end in enDataState.Loaded. I still need to check that None is the state Load treats as "not loaded".

On the popup side, ShowPopup calls InitPopupMenu, ignores its result, and shows the menu whenever PopupMenuItems is non-empty. InitPopupMenu appears to return a bool, and when it fails the items may be stale. So the menu should show only when it returns true and the list has entries. GetSelectedClone also clones a null SelectedItem; it should return default instead. The test clears SelectedItem, shows an empty list, and checks that no PopupMenu is open.